The application always creates the analysis engine inside the IDE process, even when the analysis settings ask for a 64-bit analysis process. That setting therefore has no effect today. On large solutions the 32-bit IDE process can run short of memory. When the user turns on the 64-bit analysis setting and the operating system is 64-bit, the engine should run in the separate analysis server program. Otherwise it should stay in-process as it does now. The rest of startup, including command mapping and shutdown, should keep working with whichever engine is chosen.

Right now, application startup takes the settings service and the application-state service from the startup container. It then builds the engine unconditionally with `InProcessEngineServicesFactory.Instance.CreateEngine(EngineName, settingsService)`. The `Use64BitAnalysisProcess` flag in `AnalysisSettings` is never read here, so the engine always lives in the IDE process. The client library already has a `RemoteEngine` base that starts a server executable from a folder and talks to it over a channel. What is missing is a concrete subclass naming `AnalysisServer.exe`, and a place at startup that chooses between the two engines.

I'll pull the choice into a small static `CreateEngine` helper that returns an `IToolEngine`. The helper returns an `AnalysisServerEngine` only when the setting is on and `Environment.Is64BitOperatingSystem` is true. On a 32-bit OS a 64-bit server cannot run, so it falls back to the in-process factory without complaint. I keep registering `engineServicesFactory` in the composition batch as before, because other parts may still need the in-process services factory even when the engine is remote. Whether every consumer tolerates that mix still needs a look.

The remote engine's constructor wants several values:
- the server's directory, which is `JustCodeConfig.JustCodeHomeDirectory`;
- the logging mutex prefix and the not-reported-exception file extension, so the server logs alongside the IDE's log;
- the not-reported-exceptions directory;
- a list of extension modules, empty for now.

The mutex prefix and file extension are private constants on `ClientSideLogService`, so they must become public. The file header comment should also describe the new choice.

While looking at `RemoteEngine`, I see that when an operation throws, the code logs the exception but never sets the operation's wait handle. A synchronous caller would then hang forever. I'll set `exec.wh` there when it is non-null.

The tests should join the remote engine to the server's service in-process and check a few things. An engine operation should round-trip. Data handled on the server should reach the IDE-side callback. A failing operation should release its waiter rather than deadlock.